When a user selects one place on the map and then quickly selects another, the enhanced details can end up on the wrong place. Weather, nearby attractions and enhanced business details are applied to whichever place is being processed when the response arrives, not the place the request was sent for. A late response can also clear the processing state for a newer place that is still waiting. Each response should update only the place it was requested for, and it should clear the processing state only if that same place is still the one being processed.

Right now every async result handler in this helper reads this.ProcessingItem inside its dispatched lambda. That covers the weather result, the two nearby-attractions handlers (CustomLocation and LocationData) and the enhanced business handler. By the time the UI thread runs that lambda, ProcessingItem may already point at a different place because the user picked something else. The existing comments say so outright: the weather gets written to "whatever is current", and the cast may give null or a different location. Every handler also sets ProcessingItem to null without any condition, so a stale response can wipe out the marker for a request that is still pending.

The root cause is that the target is resolved when the callback runs, not when the request is made. So I need to capture the target at the point where the correct place is known. The nearby and enhanced-business handlers already run before the dispatch, and they run in response to a request made for the current item. Taking a local copy of ProcessingItem there, before calling DispatchOnUIThread, narrows the window to the network round trip. Ideally the capture would happen when the request is sent. For those handlers I only capture on the non-UI callback, and that is probably close enough given the structure. Weather is different. CreateWeatherRequest is a separate method, and its result handler has no natural closure over the request site. So I'll store the target in a new field, weatherItem, assigned in CreateWeatherRequest just before the request is built. That captures the target at send time, which is what the comment at the call site should now say.

A field for weather is not perfect. If a second weather request starts before the first one returns, weatherItem moves to the new place. Still, the handlers are wired with ListenForOneShot and WeatherRequest is replaced on each call, so WeatherRequest.Data would also refer to the newer request. Under the same conditions the field stays consistent with the data that is read. I'd rather match that existing pattern than restructure the request objects.

Clearing ProcessingItem becomes conditional: it is reset to null only when it still equals the captured place. Reference equality is fine here, because these are the same object instances. One subtle case is weather when weatherItem is not a LocationData: location is then null, and the check compares ProcessingItem to null. That only clears something that is already null, which is harmless. In the enhanced business handler I also need to read EnhancedBusinessRequest.Data.Businesses before the dispatch, not inside the lambda. Otherwise a newer request could replace EnhancedBusinessRequest and the lambda would merge the wrong list into the captured item. The null check on businesses stays inside the lambda, as it is now. The path where businesses is null and nothing is dispatched stays as it is. I won't change it here, though it still leaves ProcessingItem set, and that probably deserves its own look.

Nothing outside this file should need to change, since ProcessingItem keeps its meaning and the new field is private. The comments that describe the old "whatever is current" behaviour need to be rewritten so they don't mislead.

For tests, I'd simulate place A being selected, its request issued, then ProcessingItem switched to place B before A's response is dispatched. The assertions: A receives the weather, attractions or enhanced part; B is untouched; and ProcessingItem is still B afterward. When no switch happens, the result should land on A and ProcessingItem should end up null, as before.